The intro movie coroutine always calls into the Android activity to start the movie player. On non-Android platforms such as the editor or desktop there is no such activity, so the startup flow fails or hangs. It should skip the movie there and continue normally.

The coroutine logs "Moive Start", sets the PlayCG pref to 1 and saves it. It then unconditionally builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity and calls StartMoviePlayer. After that it spins until isMovieOver is true. Off Android the JNI bridge does not exist, so the calls fail. Even if they did not throw, nothing on the native side would ever set isMovieOver, and the wait loop would never end.

I'll guard the Java calls with PlatformManager.IsAndroid rather than a compile-time #if UNITY_ANDROID. The code already uses that runtime check, and it keeps the code compiling the same everywhere. In the else branch I set isMovieOver to true directly, so the wait loop exits at once. The WaitForEndOfFrame and whatever follows still run unchanged.

PlayCG still gets saved on every platform. That looks acceptable, since the movie counts as handled.

A test should run this on a non-Android build and confirm the coroutine finishes without a JNI error. On Android, it should confirm that StartMoviePlayer is still called and that the coroutine waits for the callback.